The typed 供应商DataTable declares its four row events (供应商RowChanging, 供应商RowChanged, 供应商RowDeleting, 供应商RowDeleted) with hand-written add/remove accessors. These accessors keep their own private handler fields and take a lock on the whole table instance. That is a lot of boilerplate for plain events, it differs from how typed dataset tables usually look, and locking on the table object can collide with other code that locks on it. I want these declared as ordinary events with the same names, the same delegate type and the same behaviour for subscribers and when they are raised.

Right now 供应商DataTable keeps four private delegate fields: rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. Each public event has custom add and remove accessors. They combine or remove the incoming delegate against the matching field with Delegate.Combine and Delegate.Remove, and each accessor is marked MethodImplOptions.Synchronized. The four protected overrides, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, first call the base method, then null-check the private field and invoke it with a new 供应商RowChangeEvent built from the cast row and e.Action.

None of this does more than the compiler already does for a field-like event. Synchronized on an instance member locks on `this`, which is the table itself. Other code might take that same lock, and the accessors only work together through it. A field-like event gives thread-safe add and remove through the compiler's own mechanism, without exposing a lock to anyone else. The hand-rolled form mainly adds noise and a slightly odd locking choice.

My plan is to drop the four private fields and declare each event field-like, keeping the same name and the same 供应商RowChangeEventHandler type. That way the public surface doesn't change, and any code that subscribes with += or -= still compiles. Inside the class a field-like event can be read and invoked directly, so the four On* overrides should check and invoke 供应商RowChanged, 供应商RowChanging, 供应商RowDeleted and 供应商RowDeleting instead of the removed fields. I'm keeping each override's structure as it is: base call first, then the null check, then the invocation with the same event-args construction.

I also thought about keeping the explicit accessors and only removing the Synchronized attribute. That would still leave four extra fields and eight accessor bodies to maintain, with no behaviour the default implementation lacks. Moving to the null-conditional invoke form would be a further cleanup, but I'd rather keep the existing `if (x != null) x(...)` pattern so the change stays narrow. That pattern reads the event twice, just as the current code reads the private field twice. The window where a handler is removed between the check and the call is not new, and I'm not trying to close it here.

Something else needs a look first. Any code inside this class, or in partial-class extensions of it, that refers to rowChangingHandler or the other three fields by name will stop compiling once they are gone. I need to search for those names before removing them. Reflection that looks up these fields by name would also break quietly, so that is worth a search too. From the outside nothing should differ, because the event names and signatures stay the same.

For tests, I want to subscribe a handler to each of the four events and check it fires once with the right row and action when a row is added, changed and deleted. I also want to check that unsubscribing stops further calls. With no subscribers, the table operations should run without an exception, which exercises the null checks. A test that subscribes from several threads at once is worth keeping too, so that add and remove still hold up without the explicit lock.